The popup classes, starting with the hero popup, are full of redundant casts: `(object)` on null assignments and on `Debug.Log` string arguments, and `(UnityEngine.Object)` on `this.gameObject` passed to `Destroy`. This noise makes the code harder to read. Remove it without changing behaviour.

In MyUIPopup_Hero_param's initializer, `ValueDeck_param` is assigned `(object) null`. In `Close`, `MyUIPopup_Hero` logs through `Debug.Log((object) "...")` and calls `UnityEngine.Object.Destroy((UnityEngine.Object) this.gameObject)`. None of these casts changes which overload is picked. A string already converts implicitly to object, a GameObject already is a UnityEngine.Object, and null needs no cast to go into the field, which probably is declared as object. So I drop them and leave the rest of `Close` exactly as it is, including the ShowPopupNext and PopUpDestroyCount calls and their order.

I keep the `(Delegate_PopUp_OK) null` cast on `Value1_del`, as the other popups do. I want this pass to stay narrow. The same cleanup runs across the sibling popups (HighRecord, DailyMission, RankUp, Boast), so they stay consistent. There is nothing new to test. A compile check plus a quick open and close of the hero popup should show the same log line and the same destroy.